Characters don't animate when they walk. The character sheet has separate "facing" frames and "walking" frames, with overlapping names, and nothing steps a moving character through a walk cycle. Characters just slide in whatever pose they were last given. I want each direction to have a small set of walking frames that a character cycles through while moving. When it stops, it should settle back on that direction's standing frame. Code that reads a character's frame to work out which way it faces, such as the player's check of the area in front of it, must keep working under the new frame naming.

This operator takes the player's damage collision area and pushes it 16 pixels, the value of distanceToCheck, in the direction the player faces. It works out that direction with a long if/else-if chain over player.CharacterSet.CurrentFrame. The chain compares against WalkingDown1 through WalkingDown4, WalkingUp1 through WalkingUp4, and the matching Right and Left sets. Down frames add to Y, Up frames subtract from Y, Right frames add to X and Left frames subtract from X.

The underlying need is animation, and that means reworking CharacterSet.Frame. Today the enum has both WalkingX1..4 names and separate UpFacing, DownFacing, LeftFacing and RightFacing names. Non-player movement code assigns the facing names directly. I'm replacing this with one block of four frames per direction: Down, Down_1, Down_2, Down_3, then the same pattern for Up, Right and Left. The first frame of each block doubles as the standing pose. A new animator can then find the current direction with plain arithmetic: the frame value minus its remainder modulo four. When the character stops, it snaps to that base frame. When it turns, it jumps to the new direction's base frame. Otherwise it advances within the block, wrapping after the fourth frame. This only works if every direction's base value in the enum is a multiple of four and its three walking frames follow it directly. I need to check that ordering in the enum declaration itself, because nothing else enforces it.

Once the old names are gone, this operator no longer compiles, so it has to move to the new names. The mapping is direct. WalkingDown1 becomes Down, and WalkingDown2, 3 and 4 become Down_1, Down_2 and Down_3. Up, Right and Left follow the same pattern, and every branch keeps its current offset. One side effect is worth noting. The base frame is now both the first walking frame and the idle pose, so a standing player falls into the same branch as a walking one and gets the same 16-pixel shift. I should confirm that is what callers expect when the player is idle.

I could collapse the whole chain into the same modulo-four arithmetic the animator uses and switch on the four base values. That would be shorter. But it would tie this operator to the enum's numeric layout, a second place depending on an ordering the compiler can't check. For now I'd rather keep the explicit per-frame comparisons and change only the names. That keeps the operator's behaviour easy to verify one frame at a time, and leaves any refactor to a separate step.

Other places need the same rename. The non-player direction code swaps UpFacing and the other facing names for Up, Down, Left and Right. Anything else that sets or reads CurrentFrame by the old names, including whatever maps frames to sprite sheet cells, needs a search. Something also has to call the animator's Update each tick for moving characters.

A test should build a player and set each of the sixteen frames in turn. It should assert that the checked area moves by +16 in Y for the Down frames, −16 in Y for Up, +16 in X for Right and −16 in X for Left, and that the other axis stays unchanged. A test on the animator should pin down three things: a stopped character snaps to its base frame, a turn resets to the new direction's base frame, and continued movement wraps from the last walking frame back to the base frame.